The Auto Load tab of the PO entry screen has no test covering its input checks. Leaving the vendor number blank should be refused with "Invalid Input - Vendor Number cannot be blank" unless All Vendors is checked. An average-months value outside 3 to 12 should be refused with "Invalid Input - Average Months must be Numeric 3-12, Cannot be Zero..." and reset to 3. Closing the screen without saving must leave no purchase order behind. A test should pin all of this down so future edits cannot silently change it.

The Auto Load tab's validation runs in Leave handlers. When m_ALvendorNumber is left empty, the user gets a message saying the vendor cannot be blank, but only when m_ALallvendorsCheckBox is unchecked. When m_CkLastXmonthsTextBox is left holding a value outside 3-12, the user gets the average-months message and the field probably goes back to 3. The tab should also start out with the vendor chosen on the header, which the test will check. None of this is covered yet. I'll add a test to the existing PurchaseOrderTests class and follow the pattern the other tests there use: a fresh database, log on, purchase data, then the harness runs the screen with the answers queued up in advance.

The script works like this. Open a new PO and set vendor 000100. Add a comment and apply, then switch to the AutoLoad tab. Record the vendor shown there. Leave the vendor field blank, which should give the first message. Check All Vendors and leave it blank again, which should give no message. Leave months as 15, which should give the second message. Then close the form and answer the exit question "Yes" to leave without saving. So I queue two "OK" answers and one "Yes", and I ignore MiscUpdates the same way the neighbouring tests probably do.

The assertions cover the exact ordered list of messages: the blank-vendor message, the months message, then v_ExitMessage. Checking the full list proves that the second blank leave stays quiet once All Vendors is checked. I also assert the vendor was "000100", that months reads "3" after the refusal, and that poMaster is still empty. I use a 60 second timeout in case the screen is slow.